Reopening the void tools after saving settings for a void family that has two or more types goes wrong: the family's types do not come back in the list. All types of the family should be listed again, using the shared saved family settings.

When rows are merged, the saved settings are turned into a lookup keyed only by family name, case-insensitive, via ToDictionary. The comment already says that all types of one family share one saved weight and active flag. Saving probably writes one entry per on-screen row, so a family with two types ends up with two entries under the same name. ToDictionary then throws on the duplicate key, and the family rows are never rebuilt.

I'll make the loading side tolerant: group the saved entries by family name with the same comparer and keep the first entry of each group. Deduplicating only on save would not fix settings that are already stored with duplicates, so the load side has to cope either way. Taking the first entry is a reasonable choice, because the entries for one family should carry the same weight and flag. The null fallback to an empty dictionary stays as it is. A test should build two symbols of one family, merge them and dispose the view model so the settings are saved, then reopen and assert that the rows are Standard then Large. It should reset the stored settings before and after the run.